The waybill grid in the operation detail window lets users hide columns, but nothing lets the window save or restore that choice. Each time the window opens, the user has to hide the same columns again. The column layout should be saved and restored.

This grid class already keeps an m_UserHidden set of column indexes the user has hidden. IsColumnDefaultVisible answers whether a column is shown, and ToggleGroups lists the groups of columns that can be hidden. What it lacks is a way to read the state per column for saving and a way to apply a saved list. I'll add IsColumnCheckBoxChecked as a thin wrapper over IsColumnDefaultVisible, so the settings code asks a checkbox-style question. I'll also add SetCheckedColumn, which takes the list of checked indexes.

SetCheckedColumn only walks the indexes in ToggleGroups, so columns that can't be hidden are never touched by a stale or partial saved list. Within those groups, an index in the list is removed from m_UserHidden and shown; any other is added and hidden. I set Columns[index].Visible directly as well so the grid updates at once. Saved indexes outside the column set are never looked up, since only group indexes are checked against the list, and I skip any group index outside 0 to ColumnCount. A test should check that a togglable column missing from the list ends up hidden and marked in m_UserHidden, that listed ones show, and that out-of-range indexes do no harm.